The ImportExcel2 sheet export no longer compiles. Inside this class, the unqualified `Format(C1, "000")` calls in the debug output that logs each exported column's index and name no longer resolve to the VB string-formatting function. The export should build again and keep writing the same three-digit, zero-padded column numbers to the debug output.

In ImportExcel2, two places write `Debug.WriteLine(Format(C1, "000"), MetaDBColumn.Column)`. The first is where the header rows are filled in for each non-skipped MetaDBColumn. The second is inside the data loop, where it runs only when RowNo = 0. In both, `Format` is meant to be the VB runtime function that pads the column index to three digits. In the same project, unqualified `Type.GetType` is being changed to `System.Type.GetType` and `Import.Desc` to `Import.Description`. That points to new members or imports that now shadow common names. Inside this class `Format` probably binds to something else now, perhaps a member or a type brought in by the spreadsheet library imports. That still needs a look.

The fix that touches the least is to write out `Microsoft.VisualBasic.Format` at both call sites. Renaming or removing whatever now owns the name `Format` could break other callers, and an import alias would hide the intent. `C1.ToString("000")` would also work, but qualifying the existing call keeps the output identical. I should check the rest of the file for other bare `Format` calls. A build check is enough here, plus confirming that the debug lines still print values like "001".